The startup code that boots the game and builds each scene is hard to follow. Boot, RegisterScenes, the Login, Club, Match and OfflineCup builders, and small helpers such as Embedded and Labels have no summaries, so a reader has to trace each body to learn what a scene contains or where a resource comes from. The private-field setter also spells out full reflection namespaces, unlike the rest of the file. I want each of these explained in one line, and the setter brought in line with the file's style. Behaviour should stay the same.

GameStart already carries a few summaries, on FirstScene and on Set, but most of its members do not. Boot writes the HostUrl PlayerPrefs value and then calls Application.LoadLevel on FirstScene. RegisterScenes registers textures such as the UniformPatterns set and wires up the scene builders. The builders themselves are long, and each one creates many components through Make and Set. Someone arriving at Club or Match cannot tell what that scene is meant to contain without reading every line. I want a one-line summary above each that names its parts.

For Boot, the note says it points the game at its server through the PlayerPrefs setting that Server reads, and then loads the first scene. For RegisterScenes, it says the method registers the project's Resources (textures, prefabs) and a builder for every scene the code loads. Embedded reads a text file that ships in the game assembly; it looks it up through typeof(Server).Assembly, and the source folder is probably src/Resources, which I should confirm before I write that down. Login's note covers its config, which checks the server and starts the automatic login, and it says the progress bar is kept. Club's note lists the camera rig, tutorials, the HUD and popups through ClubGUICreator, the marketing centre, the spawner and the controller. Match's note names its screens, the 3D field with one stadium, and the tutorial, which runs the story and then the guided match. OfflineCup's note covers selection of six cups, the bracket and the match screens under their manager. Labels returns count labels named name0 and up under parent.

These summaries must match what the bodies really do. I will write each one against the code in front of me rather than from memory, and check details such as the six cups and the single stadium.

The second change is a matter of style. Set calls GetField with System.Reflection.BindingFlags written out three times. I will import System.Reflection at the top of the file and shorten those references to plain BindingFlags. The flags stay the same: Instance, NonPublic and Public. The companion SceneKit edit, which now skips fields marked with NonSerializedAttribute through IsDefined instead of IsNotSerialized, already uses BindingFlags and FieldInfo unqualified. With the import, both files read the same way. Aliasing just that type would also work, but importing the namespace is simpler.

Nothing here changes behaviour, so I am not writing a new test. What matters is that the project still compiles once the namespace is imported. I should check that no name from System.Reflection clashes with one already in scope through the SceneKit static import or UnityEngine. If something does clash, the compiler will report it as ambiguous. An existing run that boots and builds each scene should still pass unchanged.